Every call to EventCenter.Instance.SendEvent has to cast its enum event ID to int first, across many different enum types. The casts add noise and are easy to get wrong. Callers should be able to pass the enum value directly, with the same events reaching the same listeners as before.

Today each sender writes something like (int)LotteryTicketEvent.EP_ExitGoFastTable, because SendEvent appears to take only an int ID. The IDs come from many unrelated enums: EventIDETP, EVENT_TYPE, TableEvent, ENUM_SSS_EVENT, GameEvent and others. Rather than add an overload per enum or turn the IDs into int constants, I'll give EventCenter one overload that takes any enum and converts it to the same int. That keeps the dispatch table keyed on the same values, so listeners registered with int IDs still fire. The overload also has to pass the optional argument through, as in the calls that send _index, flag or isCanReceive. Two enums with equal values already map to the same int today, so this doesn't change that.

Then I drop the casts at every call site, including the files not listed here. In UITableGoFastChip the bomb check compares type against CARD_TYPE.CARD_TYPE_BOMB without a cast. That only compiles if type is a CARD_TYPE, so where type is declared and assigned still needs a look. A test should check that sending an enum ID with and without an argument reaches the listener registered under its int value.